Two screen test classes each carry their own private copy of the steps that get from the title screen into a human-versus-human duel, and the copies have drifted apart: one waits a moment after launch, the other does not. Tests need one shared, consistent way into a duel, with an optional armament for the first ship.

Today AudioAndViewTests and MatchScreenTests each define a static InDuel. Both start the player, press escape, click NORMAL, click the second HUMAN, launch the duel and switch off the UFO. The audio one sets the first ship's armament and returns right away. The match one waits 0.1 seconds and asserts the match is Running. It can also place the ships, and it has its own Place helper. Keeping these copies separate is why they drifted. I'll put one InDuel on Player, next to Start. It takes a nullable ShipArmament and applies it only when a value is given. It always waits 0.1 seconds, so callers land on a settled frame.

I keep the Running assertion and the ship placement in MatchScreenTests. That setup is specific to those tests and doesn't belong in a general entry point. The placement there can call Duel.Arena.Place rather than the local helper, which still needs a check that it resets velocities the same way. The camera test no longer passes ShipArmament.Plain, so I should confirm that the default armament gives the same framing.